Overlapping slows on an enemy end too early. When a second slow lands before the first one expires, the first slow's timer still restores full speed, cutting the newer slow short. Grape enemies also have a problem: if the death check runs again during their short death delay, the death sequence starts a second time. A slow should last until the most recent one ends, and a Grape should die only once.

Right now SlowStatusEffect starts a fresh SlowStatusEffectRoutine on every call and never tracks it. Each routine sets moveSpeed to half of OriginalMoveSpeed, waits out its duration, and then restores full speed, as the existing comment says. The halving is always computed from OriginalMoveSpeed, so stacked slows can't drop below half. The real bug is the restore: an older routine that finishes first returns full speed while a newer slow should still be active. I'll keep the coroutine in a field, stop the running one before starting a new one, and update the comment to match. I prefer this to reference-counting or tracking the latest end time, because it needs only one field and it fits the fields the class already keeps for its mark coroutines. One thing to check: a stopped routine never reaches its restore step, but the new routine sets the same half speed immediately, so nothing is lost. The "Slowed" mark comes from ShowMarkForDuration, and it is worth confirming that it handles being called again.

The Grape branch of the death check calls StartCoroutine(GrapeDeathRoutine(0.25f)) and returns. A later hit during that 0.25s runs the check again and starts a second routine. I'll store that coroutine and start it only when the field is null. Tests should cover two things: a second slow applied partway through the first keeps the enemy slowed until the second one ends, and repeated lethal hits on a Grape run its death routine once.